The command-line player that drives the game from stdin is harder to maintain than it should be. It finds the game's launcher and `UIManager.ShowUI` by reflection at run time, so a renamed class or a changed signature only shows up as a failure once it runs, and errors arrive wrapped. When stdin closes, the final command can sometimes be dropped before the player quits. I want the player to use the game's types directly, so breakage appears at build time. Every command typed before end of input should run, and the command parsing should be shorter and easier to follow.

Today `Main` looks up "GameLauncher, Game" with `Type.GetType`, adds it to a StartUp object, and returns 1 if it is missing. The `open` command goes through `OpenUI`. That method scans `UIManager`'s public methods for a `ShowUI` whose first parameter is an int or enum. It picks the one with the fewest parameters, fills the defaults or empty params arrays, and looks for an `Instance` getter when the method isn't static. All of that guesswork stands in for one call. If the signature drifts, it quietly binds to something else or prints "not found". It is also why the catch has to unwrap `TargetInvocationException`. Since the player builds against the game anyway, I can reference `GameLauncher` and call `UIManager.ShowUI(id)` directly. `Main` then no longer needs an exit code and can return void. I still need to check that a `ShowUI` overload taking just the id compiles. The old comment says the call is effectively `ShowUI(id, null)`, so the second parameter probably has a default. I also need the player project to reference the game assembly directly.

The input handling has a real race. `ReadInput` enqueues lines and sets the volatile `s_InputClosed` flag after `ReadLine` returns null. The main loop tries to dequeue first and checks the flag only on a miss. If the loop misses, and the reader then enqueues the last line and sets the flag before the loop looks at the flag, the player quits with that line still queued. I'll drop the flag and let the reader enqueue the null itself as an end marker, so the queue's order carries the signal. The loop quits only when it actually dequeues a null. A failed dequeue also leaves `line` null, so the branches have to tell the two cases apart. Only a successful dequeue of null quits; only a non-null line runs.

In `Run`, `rest.Trim()` is repeated in nearly every case, so I'll trim once right after splitting off the command word. `NextWord` has two almost identical branches. For quoted words it also bumps `end` past the closing quote and then skips one more character. I'll fold it into one path: search for a quote from index 1 or a space from index 0, and take `rest` after that index only if something follows. Edge cases to check: empty input gives an empty word and empty rest. An unclosed quote takes the remainder as the word with an empty rest. A lone `"` yields an empty word, because `IndexOf` with a start equal to the length returns -1. Any leading space left in `rest` after a closing quote is absorbed by `TrimStart` or the new trim.

The `type` command calls `EngineLoop.Type`, which handles inputs or labels. I'll make it set `UILabel.text` directly and report "no label on" plus the path otherwise. `Find` currently calls `FindPath` and then `FindMatches` on a miss, walking the hierarchy twice. I'll have `FindPath` hand back the candidate list through an out parameter. Both of these mean `EngineLoop` has to change with this file: a new `FindPath` signature, and `Type` and `FindMatches` probably going away. Any other callers still need a look.

The `System.Reflection` using can go, and the doc comments become plain comments. The `Help` reference in `Main`'s comment points to the default case of `Run` instead.

For tests, I'd pin down that a script whose last line is a command, fed through a pipe, runs that command before the quit. `NextWord` needs coverage for quoted, unquoted, empty and unclosed-quote input. `type` on an object without a `UILabel` should print the message. `open <id>` should show the registered UI, and a non-numeric id should land in the catch with the plain exception text.